UI tests check only control state such as text, values and properties. They never check what actually appears on screen. A control with the right value that draws no text, or a style change that never reaches the pixels, still passes. Tests should be able to assert on the rendered result.

The test helper module `Ui` already holds shared helpers for tests, such as event raising and `FreePort`. It offers no way to look at how a control renders. Tests elsewhere want to check several things. One is that a style picked from the extend menu recolours a device card's title band and still does after a restart. Another is that ladder-used flags get a green border. A third is that a config item's value label and Edit button actually draw something. So I'm adding two small helpers. The first renders a control through `DrawToBitmap` into a bitmap the size of the control. The second counts the dark pixels in that bitmap, those with brightness below 0.5, as a rough measure of whether any text or lines were drawn.

I could compare whole images against reference files, but those would be fragile across themes and DPI settings. Sampling single pixels or counting ink is simpler. `Shown` hands the bitmap to the caller, so the caller owns it and should dispose it. `Ink` disposes its own bitmap. `GetPixel` is slow but fine for small controls. A zero-sized control would make `new Bitmap` fail, which is acceptable for tests. The tests should then assert a changed and persisted band colour, specific border colours, and a nonzero ink count.